The first-run setup and the menu's language chooser in the headless host don't behave like the real game. The quality step of first-run setup has no quality combo, so whatever quality the player picks there isn't applied. The language chooser isn't reachable from the start panel's Language button and doesn't show the four flags. After the player closes it, or any other panel, the start panel's flag should match the chosen language. The menu tests should drive these screens through real button clicks, the way a player would, and check the results.

Right now the menu tests drive most of the flow with calls. The language test calls GameManager.ShowLanguages, FrancaisClick and CloseLanguage directly, after doing the first-run setup inline. In the scene, the close-languages button is placed on the GameOptionsPanel. DeutschButton points at the first-run panel's toggle. GameOptions' only form is the options form, and the quality combo GameManager uses lives on the benchmark panel. That explains both gaps. The first-run quality panel (StartConfigPanel2) has no combo for a choice. There is also no language panel of its own under StartPanel, so nothing a player could click opens the flags.

In the scene builder I'll put a LanguagesPanel under StartPanel with four flag buttons and a close button. The close button both runs CloseLanguage and hides GameOptions' forms. I'll register that panel as GameOptions' form 0, so ShowLanguages shows it. Quality combo creation moves into a shared helper used by both first-run panel 2 and the benchmark panel, starting at Normal. That way I don't keep pointing GameManager at the benchmark's combo or the benchmark at the options window's global quality dropdown. Extras also gets an Options button, since the options form no longer sits in Forms. These scene changes affect the save tests too, and those now open the window through ConfigButton and OptionsButton.

The first test does the setup, sets QualityCombo to High, and checks that Globals.QualityLevel is 2. It also checks that options.ini already holds the default Gamma-Bar=0.5000 and EffectStrength-Bar=0.6000. That shows finishing setup writes the whole options file, not just the quality.

The second test starts from HostRun.FirstRunDone. It uses HostRun.Shows to split the output into separate snapshots so each one can be checked on its own. The first snapshot has the English start panel and no LanguagesPanel. The second lists Deutsch, English, Español, Français and "Close here". The third is relabelled to "Nouvelle partie" with the panel hidden again. The LanguageImage sprite has to read Français twice: right after closing the chooser, and again after opening and closing Credits. That second check guards the case where closing some other panel resets the flag. Checking that no "error:" or EXCEPTION appears, and keeping the restart half of the test, still pins that the language is kept across a restart. The "Close here" text and the accented flag names probably come from the localisation data, so I still need to check those strings there.